The patient insurance category lookup for a patient does not return what callers expect. Asking for one patient's insurance categories should give back only that patient's insurances that have not been deleted. Today other patients' insurances and soft-deleted rows can show up, so screens that offer a choice of insurance can list the wrong or stale entries. I also want the insurer tests to confirm that `GetInsuranceNo` finds an eight-digit insurer number as well as a six-digit one, so both number lengths stay covered.

`GetPatientInsuranceCategory(patient_id)` creates a `StringBuilder`, appends nothing to it, and passes the empty string to `GetByWhere`. The `patient_id` argument is never used. So the result does not depend on the patient and does not check `data_state`. What `GetByWhere` does with an empty condition still needs a look. It probably returns the whole table, which would explain why other patients' rows and deleted rows come back.

The fix belongs in the SQL condition itself. I'll build `data_state <> ` with `Utility.ToSqlValue(Enums.DataState.Deleted)` and add `AND patient_id = ` the given id. That follows the way other managers in the project exclude deleted rows. I could instead fetch more broadly and filter the list in memory, but that loads rows the caller never wants and gives a second place where "live" is defined. Keeping the filter in the WHERE clause keeps the method a thin wrapper over `GetByWhere`, like its neighbours.

The test has to cover both halves of the condition. I'll create two patients. The first gets one insurance that stays live and one that I mark `Enums.DataState.Deleted` through `Update`. The second patient gets an insurance of its own. The query for the first patient must return exactly the kept insurance's id. That fails if deleted rows leak through, and it also fails if the patient filter is missing. Afterwards the test removes the insurances and both patients so later runs start clean.

In the insurer test I'll insert the six-digit insurer without trailing spaces. I'll also insert an eight-digit insurer, `06600043`, and assert that `GetInsuranceNo` returns its insurance number. The cleanup currently uses `LIKE '600041%'`, which would not catch the eight-digit row. It becomes an explicit `IN` list of both numbers, and the new row is also deleted at the end of the test. The later `GetInsurerName`, `GetByPrimaryKey` and `Delete` calls still pass the padded `"600041  "`, and I'm leaving them as they are.